When two players submit a line at nearly the same moment, clients can receive the message, name, sound effect, sprite and image updates in different orders. The rooms then end up showing different dialogue or speakers. Every client should see the same line, in the same order.

Right now SendRPC fires UpdateEffect and RPCSetName with RpcTarget.All. The sender runs them locally at once and sends them to everyone else over the network. The companion calls for UpdateMessage, UpdateImageURL and UpdateSprite work the same way. So the sender always applies its own update first, while remote clients apply whatever order the network delivers. Two nearly simultaneous senders can therefore leave the clients disagreeing. Switching to RpcTarget.AllViaServer makes the server the single place that orders the calls, and the sender gets its own update back in that same order. The cost is that the local echo now arrives a frame or so later.

That delay matters elsewhere. The tests' Send helper probably needs an extra frame before asserting, and the timing checks need adjusting. GameManager's master sync must not overwrite text that is still being typed. It should also fall back to dialogueText when writer is empty. A test should pin down that a line another player got to the server first is the one everyone types, and that resyncing mid-type keeps the text.